The reward entity class in the MonsterDash documents namespace uses local and parameter names that belong to other document types. Its loops call the reward text "docEnemyHp", its copy routine builds a "docRaceLabelTextDictionary", and its factory methods take a "monsterId" or "rewardSkillId" when they mean a reward id. A reader who scans the code has to work out what each variable really holds, and the wrong names suggest the class deals with enemies, races or monsters. The names should describe rewards and reward texts, and the behaviour should stay exactly as it is.

DocRewardEntity wraps one DocReward together with a dictionary of DocRewardText keyed by LanguageCode. The Modified getter returns true when any text in DocRewardTextDictionary is modified, and ResetModified clears the flags on the reward and on each text. Copy clones every text into a fresh dictionary and also clones the reward into dst, so dst shares no objects with src. The two CreateRewardTextDictionary overloads build one text for each language. Create builds a new reward plus its texts, and the list-building method assembles an entity from each reward it loads. All of that logic is fine. The trouble is the naming.

The names disagree with the types they hold. The Modified loop iterates as docEnemyHp and holds dataEnemyHpText, ResetModified iterates as dataEnemyHp, Copy uses docRaceLabelTextDictionary with clone_key and clone_value, the helpers take rewardSkillId, Create takes monsterId, and the list builder names its entity docEnemyHpEntity. This is probably copy-and-paste residue from the enemy HP, race label, skill and monster documents. It is misleading: someone who reads Create(int monsterId, ...) could reasonably think a monster id goes in, when the value goes straight to DocReward.Create and, through CreateRewardTextDictionary, to DocRewardText.Create as the reward id.

I plan to rename the locals and parameters only. Loop variables over the dictionary become pair, which matches the name Copy already uses. The value inside the loop becomes docRewardText. The Copy dictionary becomes docRewardTextDictionary, and its key and value become languageCode and docRewardText. Every id parameter becomes rewardId. The entity in the list builder becomes docRewardEntity. An alternative would be to pull the shared entity pattern into a generic base, since the user segment, race series and race design entities follow the same shape. That is a much bigger change, so I am keeping this to renames. The other entity classes are getting the same cleanup.

For edge cases I have to watch for shadowing. Inside Copy, the name docRewardTextDictionary must not clash with a field or property, and it does not, because the property is DocRewardTextDictionary with a different case. In the list builder, the name docRewardEntity must not already exist in that method's scope, and I need to check the unseen lines above the loop to be sure. Create also declares a docRewardEntity, but that is a separate method, so the two do not collide.

Renaming the public Create parameter from monsterId to rewardId matters only for callers that pass it as a named argument. C# callers that pass arguments by position are unaffected. I should search the project for "monsterId:" near calls to DocRewardEntity.Create before I finish. The private helpers have no outside callers. The doc comment on Create says nothing about parameter names, so it needs no edit.

Behaviour must not change, so the existing tests should be enough. A test worth keeping confirms that Copy produces a dst whose reward and texts are distinct instances from src but equal in content. Another should confirm that Create with a duplicated language still throws ArgumentException. A third should confirm that Modified becomes true when a single text is changed and false again after ResetModified. A clean compile proves the renames are consistent.